The download queue misbehaves under concurrent use and around urgent tracks. Adding a track, cancelling everything and starting downloads can touch the queue at the same time, which can corrupt it. And if the user removes a waiting highest-priority track, the next highest-priority request still drops whatever track sits at the front, even an ordinary one. Adding, removing and cancelling should stay consistent, and only a still-waiting urgent track should ever be displaced.

The add method changes `_tracksQueue` and `_hasHighestPriorityItem` without holding `_trackRemoveLock`, and `CancellAll` clears both without it. Meanwhile `Remove` and `StartNextTasks` work on the same queue under that lock, so an add or cancel can interleave with them. When an urgent track replaces an earlier urgent one, the add path calls `Remove(_tracksQueue.First())`, which also raises `TrackDequeued`. A separate bug lives in `Remove`: it never clears `_hasHighestPriorityItem`. If the user removes the waiting urgent track, the flag stays set, and the next urgent add throws away an unrelated front track.

I'll wrap the add path in `_trackRemoveLock`, taking it before the highest-priority lock so the order matches `StartNextTasks` and no deadlock is possible. Calling `Remove` from inside these locks would raise `TrackDequeued` while they are held, and a handler that calls back into the queue could then block or deadlock. So I'll remove the dropped track directly with `RemoveAt(0)`, remember it, and raise the event after both locks are released. `Remove` will clear the flag when the track it removes is the current front one. `CancellAll` will clear the queue and the flag under the same lock.

It's still worth checking whether `StartNextTasks` resets the flag when it takes the front track. Tests should cover three things. First, two urgent adds in a row raise `TrackDequeued` exactly once, for the first track. Second, removing a waiting urgent track and then adding another urgent one leaves the ordinary tracks untouched. Third, concurrent adds and `CancellAll` calls don't throw.